The projectile decal code in Update carries needless noise. A RaycastHit is constructed before the raycast that fills it, and a hit rotation goes through a one-use temporary. I want this tidied so the hit-handling path reads plainly, with behaviour unchanged.

Update only raycasts while the Rigidbody is not kinematic. Right now hitDecal is initialised with new RaycastHit() before the Physics.Raycast call, even though the raycast writes the struct through its out parameter. The raycast call itself should be checked to confirm it passes hitDecal as out, in which case a bare declaration is enough for C#'s definite-assignment rules. On a hit, a Quaternion is built from hitDecal.normal with LookRotation, stored in hitRotation, and then assigned to Projectile.rotation. I can assign the LookRotation result directly instead.

Nothing observable changes. The random spin around the normal and the small lift off the surface still read Projectile's rotation after it is set. The same kind of cleanup is probably worth making in the pooling and UV scripts, where values are allocated and then thrown away, or where .gameObject is called on something that is already a GameObject. A test only needs to confirm that decals still land at the same orientation, with the random spin, on a hit.